The achievement screen sorts achievements wrongly in two ways. An achievement with no prerequisite, or whose prerequisite is already finished, lands in the to-do list whenever the player has no progress entry for it. It should show as in progress, because the player can already work on it. Also, a hero-level requirement that applies to all characters only works if a hero exists under the "all characters" key. It should count any owned hero at the required level, and it should not fail when no such key exists.

In the sorting routine, when `LT.UserData.AchievementProgress` has entries, every achievement without its own progress key goes to `AchievementsToDo`. That treats "not started" the same as "locked". The comment there already frames the lists around progress, so I am keeping the idea and refining the to-do condition. An achievement goes to `AchievementsToDo` only if it has no progress entry, its `RequiredAchievementID` is not null or empty, and that prerequisite is either missing from the progress map or holds a value other than -1 or -2, which the comment treats as completed. Everything else falls through to the existing branch, which is probably the one that adds to `AchievementsOnProgress`. I still need to confirm that. I am updating the comment to match. The earlier branch, taken when the progress map is empty, keeps its current logic, and I want to look at whether its handling of prerequisite-free achievements fits the new rule.

In the hero-level check, the outer condition already lets the `AllCharacters` case through when `ra.Amount <= LT.Heroes.Count`. The level test then indexes `LT.Heroes[(int)ra.CharacterType]`, and for `AllCharacters` that key most likely does not exist, so the lookup would throw. Seeding a dummy key would be a hack. Instead, for `AllCharacters` I check `LT.Heroes.Values.Any(h => h.Level == ra.Level)` and leave the per-character lookup unchanged. This needs `System.Linq` in scope, and I should verify the file already imports it.

Tests should cover four sortings: an achievement with no prerequisite and no progress goes to on-progress; one whose prerequisite is at -1 or -2 also goes to on-progress; one whose prerequisite is missing or partial goes to to-do; one with its own progress goes to on-progress. For heroes, an `AllCharacters` requirement with a matching-level hero should advance progress, and with no match it should do nothing and not throw.